Saving a franchisee currently reports "保存成功" even when the save did not go through. Examples are when the customer data failed to download, or when the server rejects the save. The success message should only appear after a real save. When the franchisee data is missing, the user should get a clear warning instead.

Today the caller runs SaveFranchisee and then shows "保存成功" no matter what happened inside it. SaveFranchisee reads _Customer.CustomerId without checking it for null. The comment says New and DownLoadData set _Customer, but a failed download can leave it null. In that case the method either throws or the user gets a misleading success message. The same goes for the branch where res.IsDone is false. On success it also assigns _company directly. I'd rather go through the Company property, because that setter probably also refreshes the bound UI, though I still need to check that.

So I'm moving the success message into the res.IsDone branch, where the save is known to have worked. I'm also adding an early null check on _Customer that shows a warning asking the user to contact the administrator and then returns. A test should check three things: a null _Customer gives the warning and sends no save request; a failed response shows no success message; and a successful save updates Company and shows the message exactly once.